The HowToPlay screen setup uses unclear local names. One boolean called `num` first holds "dominant hand is right" and is then reused for "movement controller is right", and the turning hint is stored in `text2`. This makes the menu and joystick label assignment hard to read and easy to break. The variables should have names that say what they hold. What the player sees on any control hint must not change.

Right now the method reads the dominant hand from `settingsObject.GetDominantHand()` and puts the result in a bool named `num`. That bool picks which of the two translations goes to `txtRightMenu` and which to `txtLeftMenu`. Next it works out a turning label: the smooth-turn or snap-turn translation, or an empty string for any other `turning_mode`. That label is kept in `text2`. Then the same `num` gets the value "`movement_controller` is right" and decides whether the left or right joystick shows "Walk" or the turning label. Nothing is broken. The names just tell a reader nothing, and a ternary written in the wrong order would be easy to miss.

This is a rename and nothing more. `num` becomes `isRightHand` and `text2` becomes `turningLabel`. The reassignment stays as it is, so `isRightHand` still carries the movement-controller meaning in the second half. A separate bool for the movement controller is probably the cleaner choice, but I'm keeping the structure the same so the change is clearly behaviour-preserving. Conditions, ternary order and the empty-string fallback for unknown turning modes all stay exactly the same. The existing comment about `wmrHints` and `psvr2Hints` not being reset describes code after this block, and I'm leaving that code alone.

Because these are locals, nothing outside the method should need to change. A check should confirm that for each combination of dominant hand ("right" or not), movement controller ("right" or not) and turning mode (snap, smooth, other), the four text fields get the same strings as before.